The role-permission test checks that a granted permission takes effect by decoding the JWT and by reading the `permissions` list returned from `api/account`. It should instead check real behaviour. A user whose role has `Financiera.Cuotas` active should be able to reach the fee plan endpoint, and should be refused with Forbidden once that permission is turned off.

Today the test signs the user in and decodes the bearer token with `JwtSecurityTokenHandler`, asserting that a `permission` claim equals `Financiera.Cuotas`. It also expects `api/account` to list that permission first. After `RPTPermissions` deactivates the permission, it expects an empty permissions array. That ties the test to how permissions are carried, as token claims and an account payload, and not to whether authorization actually follows them. If that mechanism changes, for example if permissions are probably resolved server-side and not from claims, the test breaks even though access control still works.

I replace both checks with calls to `api/CCTPlanCuota`, which presumably needs `Financiera.Cuotas`. The test expects OK while the permission is active. After deactivation it signs in again and expects Forbidden, not Unauthorized, because the user is still authenticated. With the token decoding gone, the `System.IdentityModel.Tokens.Jwt` import is no longer needed. I should confirm that the endpoint's policy really maps to that permission and that GET returns OK with no data set up.